Callers that ask for the Success, Green or Inherit button styles get values that no real style stands for, so those buttons are probably styled wrongly or not at all. These names should resolve to real styles. The dialog wrapper's OK and cancel buttons should be described by what they mean: confirm and neutral.

Today the dialog wrapper builds its OK button with ButtonColorStyle.Primary and its cancel button with ButtonColorStyle.Secondary. Each button text can be replaced when the wrapped view model is a DialogViewModelBase that sets an override token. The root problem is in the enum. Success and Inherit hold the raw values 4 and 5, which no other member means, and Green is an alias of Success. Any caller that picks Green, Success or Inherit therefore passes a style that probably nothing renders.

I will make Success an alias of Primary and Inherit an alias of Secondary, and add Neutral as another alias of Secondary. Then the wrapper can say Green for the confirming button and Neutral for cancel. The numeric values stay Primary and Secondary, so the dialogs look the same, but the wrapper now uses the intended names and those names resolve to real styles.

Some things still need a look:
- Any switch that has case labels for both Success and Primary, or Inherit and Secondary, would now have duplicate labels and fail to compile.
- Anything that stores or compares the numbers 4 or 5 would break.

A test should pin down that Green equals Primary, Neutral equals Secondary, and the wrapper's OK and cancel buttons carry those styles.